When a PC app has more than one media session, the phone gets player ids that depend on the order of the sessions. If a new session of an app shows up ahead of an existing one, or an earlier one ends, a session that stays can take another session's id, and the phone's controls then act on the wrong player. Each session should keep its id for its whole life, and a new session should never get an id that is still in use.

Ids for sessions of the same app are probably numbered by their position in the session list: the first "Radio.exe" session is "Radio.exe", the next "Radio.exe#2". That only works while the list keeps its order. When a session is inserted ahead of an existing one, the old session's number shifts and the phone sees a different player under that id. The current stale test even relies on this, since it removes the last Radio session (Live) and expects the stale one to be "Radio.exe#2". Numbering again on every update can't fix this. The fix is to match each session to the one from the previous update, likely through the session's own key, and to hand out a fresh id only to a session not seen before.

The tests need to pin down three things. A new Player.exe session placed first gets "Player.exe#2" while "One" stays "Player.exe". Removing News, the first Radio session, marks "Radio.exe" as stale while Live keeps "Radio.exe#2". When News comes back after the stale entry is gone, it gets "Radio.exe#3", not a number Live holds. The test helper's session data has to split News into its own line and give Live a key so it can be removed and written back.